The BLE device drivers have small readability and hygiene problems. In the blood-pressure reading code, the service GUID 0x1810 is held in a variable called WeightService. The time-sync write keeps a result it never uses, and the SpO2 device code has cryptic characteristic names and a redundant self-assignment. These mislead readers, so clean them up without changing behaviour.

In GetBP, the Guid for UUID 0x1810 lives in a local called WeightService. 0x1810 is the Blood Pressure service, and it sits next to BloodPressureMeasurementCharacteristic, so the name is simply wrong. It probably came from copying weight-scale code, and anyone reading it will wonder whether the wrong service is queried. I'm renaming it to BloodPressureService and updating its single use in GetPrimaryServiceAsync. In the time-sync method, the return value of WriteValueWithResponseAsync goes into a local that is never read, so I'll just await the call. Both edits leave the GATT calls and their arguments as they are.

The same cleanup applies to the pulse-oximeter Device class. Its constructor assigns viewPage to itself, which does nothing, so I'll delete that line. m_ch and r_ch become readingCharacteristic and controlCharacteristic. I'll also drop the redundant (byte) casts on the literal 1s.

The order there must not change: the handler is attached, then notifications start, then the command is written. No new test is needed. The existing flows should still connect, subscribe and read as before.